In the shop notification script, several local variable names do not match what they hold. `Count` is really the number of ads watched, `onDone` is the manager tutorial flag, and `daylastPlayTime` is actually the saved ads/shop time. These names mislead anyone reading the notification logic. The names should say what the values are, and behaviour must not change.

In `Start`, the script reads the "ads_count" int pref into `Count` and the "manager_tut" bool pref into `onDone`. It shows `noty` when the count is below 1 and the flag is true. `onDone` hides that the flag is about the manager tutorial, and `Count` does not say what is being counted. In the time helper, a saved date string is parsed into `daylastPlayTime`. If that time is more than `TIME_SHOP` seconds ahead of now, it is clamped to now plus `TIME_SHOP` and then returned. The value is the shop/ads timer, not a last-play time, so the name misleads.

I only rename locals: `adsCount`, `isManagerTut` and `adsTime`. I keep the pref keys, the `< 1` comparison, the `>` clamp and the return path exactly as they are. Because these are method locals, nothing outside the methods needs to change. This is a pure rename, so a test only needs to confirm the same results as today. The notification should show for an ads count of 0 with the tutorial done. A saved time further ahead than `TIME_SHOP` should still be clamped.